When the fire-ball skill is cast, the fire ball does not seem to point the way it actually flies, so it looks wrong on screen. Also, pressing "2" for double speed should give exactly 2x game speed every time, even after toggling back and forth with "`" many times.

In SkillManager, the fire ball's rotation angle comes from FireBallPosition. That vector subtracts TemporaryPosition from EffectFireBall.transform.position, right after that position is set to FireBallStartPosition. So the start position leaks into the heading, and the sprite's facing is off from its real path unless the start happens to sit at the origin. Using only the negated TemporaryPosition components probably gives the direction the ball actually travels. I still need to check how TemporaryPosition is built. The test should find "EffectFireBall(Clone)" right after the cast, record its position, and advance one frame. It should then assert that the angle between rotation * Vector3.up and the displacement is at most 1 degree. The ball must move during that frame, or the angle means nothing.

For speed, the existing test checks one 3x change and one return to 0.5. I want to pin repeated use. I'll loop 30 times, pressing "2", asserting Time.timeScale equals exactly 2f, then pressing "`". I still need to read the speed-key handling to find why repeated toggling could drift or drop the value.